Columns holding durations in seconds offer time-format choices (Seconds, Minutes, Hours, Auto) that do not say what the cell will actually show. Users should pick in the column properties "Time Format" row between clock-style mm:ss, hh:mm and hh:mm:ss, or the plain absolute value.

The extender reads its DisplayFormat through ISecondsDisplayFormat and switches on it. Seconds, Minutes and Hours each build a SecondsFormat that carries the chosen value and attach it to the cell. Auto instead calls ApplyCellFormat with the column type from GetColumnType, so the raw number shows. The names say which unit is meant, not what the user sees, so they read badly in the new combo box. That combo lists the extender's supported formats by their enum descriptions and maps the picked text back to a value.

Once the SecondsDisplayFormat members are renamed to MM_SS, HH_MM, HH_MM_SS and AbsoluteValue, this switch has to use the new names, or it will not compile. The grouping stays the same: the three clock formats share the SecondsFormat path, and AbsoluteValue keeps the column-type number format. SecondsFormat itself probably branches on these values too and needs the same rename. So does any saved report that stores the old member names by text, which still needs a look. A test should check that each clock format yields a SecondsFormat carrying that same value. It should also check that AbsoluteValue gives the plain column-type format, and that every description survives the round trip through the combo box.